When forms authentication is on, an unknown user is signed out and sent to the login page, but the request keeps running and the code that creates the user in the database still executes. Separately, the error-page redirect builds its base URL in a fragile way. Both should behave correctly.

In the unknown-user branch, `FormsAuthentication.RedirectToLoginPage()` only sets up the redirect and does not stop processing, as the comment itself says. Execution falls through to "create user in database", so a user we mean to reject gets a record anyway. I'll end the response right after the redirect so nothing below runs for forms auth, and update the comment to match. `Response.End()` throws a `ThreadAbortException`. Any surrounding try/catch probably needs a look so it doesn't swallow that or log it as an error. A test should check that an unknown user under forms auth is redirected and no user row is created.

The error-page redirect takes `Request.Url.OriginalString` up to the first `IndexOf(LocalPath)`. That breaks if the local path string appears earlier in the URL, or if `LocalPath` differs from the raw text because of encoding, which can give -1 and make `Substring` throw. `GetLeftPart(UriPartial.Authority)` returns the scheme, host and port directly. `ApplicationPath` is appended as before, and the trailing-slash trim stays the same.